When a crafting or trade attempt fails because the output has nowhere to go, the player gets their input items back but loses the fee they already paid. A failed attempt should leave the player exactly as they were, with the fee returned as well.

Right now the handler takes the input and the fee, then tries to add the output with XenoTrade.Add. If that returns zero or less, it puts W.input back with W.inputCount and shows "You have nowhere to put it." The fee is never given back. So the player loses money for an action that did nothing. The earlier branch, where the fee can't be paid, only has to return the input, because no coins were taken there.

The fix is to refund the fee in the "nowhere to put it" branch, next to the input refund. I'd call XenoTrade.GiveCoins with Mathf.RoundToInt(W.fee), and only when W.fee > 0, so free recipes don't make an empty call. Rounding should match however the fee is charged, which probably also rounds; that still needs a look. I'd rather refund than move the capacity check ahead of the charge, because Add is the thing that decides whether the output fits. A test should fill the inventory so the output can't fit and check that both the coin total and the input count are unchanged, and that the rep counters don't go up.